In the partial class SqlStoredProcedureExecutor, the full pr_s_getLoan implementation (transaction plus connection name) is probably being declared Overloads, in line with other procedure wrappers such as pr_a_getMenus and pr_x_GetDormantTransferDetails. The three shorter convenience forms of pr_s_getLoan are still plain Public Shared. Visual Basic rejects a mix where some same-named methods say Overloads and others do not. The class should build again, with every pr_s_getLoan overload declared the same way and calling behaviour unchanged.

Today pr_s_getLoan has three thin wrappers. Each forwards to the five-argument form, passing Nothing for whichever of transaction and connectionStringName the caller left out. Their comments describe the outcomes: no transaction on the default connection, no transaction on a named connection, and the caller's transaction with the default name. None of these three is marked Overloads. The implementation they call probably is, because the same keyword is going onto the matching methods across the partial class files. If one declaration of a name in a class uses Overloads, Visual Basic requires all of them to use it. So the mismatch stops compilation.

The other fix would be to drop Overloads from the implementation. I prefer adding it to the wrappers. That follows the convention the other wrappers are being given, pr_x_GetDormantTransferDetails among them, so the generated class stays uniform. Overloads inside a single class changes nothing about resolution or dispatch. Signatures, ByRef parameters and the forwarding bodies stay exactly as they are, so callers see no difference.

I still need to check that the five-argument pr_s_getLoan really carries Overloads, in whatever partial file holds it. I also need to look for any other procedure with the same split. The useful test is a clean build of the whole class. Beyond that, a call through each convenience overload should reach the full form with Nothing for each omitted argument and still pass back return_value and [error].